In the WinForms form class, the helper that disposes the components container is named fft, which reads like a Fourier transform and misleads anyone looking at Dispose. It should get a name that says what it does, with its doc comment updated to match and behaviour left unchanged.

Right now Dispose(bool disposing) calls a private method named fft inside a try block when disposing is true, and base.Dispose runs in the finally. fft checks whether components is non-null and disposes it. According to the summary comment, that container holds timer1, timer2 and imageList1. The name has nothing to do with that work. In a form that also deals with playback direction and elongation, a reader could easily take it for signal-processing code and go looking for a transform.

I'm renaming it DisposeComponents rather than inlining the body into Dispose. That keeps the try/finally shape exactly as it is and only changes the name. I'll also update the XML summary, since it mentions the method by name. The call inside Dispose is the only caller in this file, and no other file is touched. It's still worth searching the project for any other reference to fft before renaming. A test should confirm that disposing the form still disposes the timers and the image list, and that base.Dispose still runs.